The local holding the network connectivity service is named `ntwwkConn`, an unclear abbreviation, in the periodic attendance refresh and in the heartbeat timer. Readers should be able to see at a glance what the variable is. The name should read plainly, and behaviour should not change.

In the attendance refresh, I fetch `INetworkConnectivity` through `DependencyService.Get` into a local called `ntwwkConn`. On each tick of the repeating five-minute timer, the callback calls `getAttendance` for today only when `onForeGround` is true and `isNetworkConnected()` returns true. The heartbeat timer keeps a field with the same cryptic name and uses it to decide between running the callback and calling `Start()` again. Only the name is the problem. The lookup and the checks are fine.

I am renaming it to `networkConnectivity`, which matches the interface name rather than inventing another abbreviation. This is a rename only. The lookup, the condition order and the skip-not-queue behaviour on ticks stay exactly as they are. I am changing the heartbeat timer field at the same time so the two files agree. Other uses of the old name may exist elsewhere, so I still need to check for them before building. No new test is needed. Existing behaviour around connectivity-gated refresh should simply compile and keep passing.